The card display in the hero info panel is set up knowing only its click handler, not which hero card it stands for. It should be set up with the panel's own hero card from the start, so it shows and behaves as that hero's card.

Right now, when `mCardDisplay.Player` is null, I assign the player and call `mCardDisplay.Init(lCardDisplayClickDelegate)`. Only the click delegate goes in, so the card is probably left to some later step or default. The panel already has `card` in hand at this point, so Init should get it directly. Other call sites across the project are also being moved to explicit argument lists, such as `OverrideLock(true, false)` and `FActionBubble.Init(..., null)`. I'll follow the same style and pass the full set: the delegate, null, -1, `card` and false. I take null, -1 and false to be the neutral choices for the slots this panel doesn't use, though the exact meaning of each parameter still needs a look in the card display class.

One edge case: Init only runs the first time, while `Player` is null. If the panel is later reused for a different hero, the card given at first Init may go stale. I need to check whether anything refreshes it. The constraint setup after Init stays as it is. A test should open the panel for a hero, check that the display shows that hero's card, and check that clicking still fires the delegate.